The danmaku providers each use different names for the same display modes: Ctl/Btm/Rtl in one, ST/SB/RTL in another, TopCenter/BottomCenter/RightToLeft in a third. We want one consistent set of mode names, Top, Bottom and Normal, used everywhere. That makes provider code read alike and keeps the mapping clear.

In the OmoFun parser, field 1 of each record picks the mode. "1" currently maps to TextMode.Ctl, "U" to TextMode.Btm, and anything else to TextMode.Rtl. The other providers use their own spellings for the same three positions. The Local one uses ST/SB/RTL, Bilibili uses TopCenter/BottomCenter/RightToLeft, and Fentaro has non-Latin names. The enum is moving to a single vocabulary: Top, Bottom and Normal. So every mapping site, including this one, has to switch to those names.

The mapping logic stays exactly the same. "1" still means top, "U" still means bottom, and the default branch still scrolls. Only the target names change, and the explanatory comment needs to follow them. I'm not adding aliases or keeping the old names around, because then the inconsistency would just live on. Anything else that switches on TextMode, such as the renderer and the other providers, probably needs the same rename. A test should check that "1", "U" and an arbitrary value map to Top, Bottom and Normal respectively.